This shared provider code has several small robustness problems. If the VSProviderCommon trace switch is not configured, the catch block for a bad filter string throws a second exception of its own. A failure in GetDataReader is rethrown without the original exception attached, so callers lose the real cause. When passwords are stripped from saved connection XML, a missing connection-string attribute causes a crash. The local-machine user and group listing never releases its directory entries. These paths should fail cleanly, keep error detail, and release resources.

Today the filter-conversion catch block calls VSTrace.GetTraceSwitch(VSComponent.VSProviderCommon).TraceError directly. If no switch is registered for that component, I think GetTraceSwitch returns null, and the error handler itself throws a null reference instead of reaching the FncData(852) trace. I want to check for null before reading TraceError. I am keeping the call to GetTraceSwitch rather than caching the result in a local, so the pattern stays close to how the other trace calls are probably written.

GetDataReader wraps any failure in a VSProviderException, but it only concatenates the exception into the message. I plan to pass ex as the inner exception as well, keeping the same message text so nothing that looks at the message changes. This assumes VSProviderException has a (string, Exception) constructor. I still need to confirm that, and add one if it is missing.

In the password-stripping block, passwordAttrib is already handled, but connStrAttrib.Value is read without any guard. Saved XML that has no connection-string attribute would therefore throw partway through, after the password has already been blanked. I plan to wrap that read, the RemovePasswords(ref connStr) call and the write-back in a null check. An absent attribute then simply has nothing to clean, and the rest of the save logic runs as it does now.

For the user and group enumeration, each child DirectoryEntry in the loop and the localMachine entry are IDisposable and are never disposed. Disposing each child in a using inside the loop keeps the existing filter intact: case-sensitive "User" and "Group", with everything else skipped. Disposing localMachine in a finally covers both the normal return and the catch that returns null. I should check that localMachine is definitely assigned before the try. If its constructor can throw inside the try, the finally needs a null guard.

Tests should cover these cases:
- With no trace switch registered, a bad filter string still reaches the FncData path without throwing.
- The GetDataReader exception has an InnerException.
- Connection XML with no connection-string attribute is saved without error and with the password blanked.
- Enumeration still returns the same users and groups.